When I open a package through the data manager and pass a progress handler, nothing is reported while the package is actually opening. The handler only reaches the data set after it has finished opening. Progress messages should appear during the open itself, so a progress bar can show that loading is happening.

Right now SvDataProvider.Open builds SvImageSet, SvOnlineSet or SvVectorSet with only the file name. Each of those constructors calls Open() straight away, so ProgressHandler is still null for the whole open. OpenVelritix then sets dataSet.ProgressHandler afterwards, but the reading has already happened, so any messages the set would raise are lost.

I could have the constructors skip opening and require a separate Open call after the handler is set. But eager opening in the constructor is how these sets work, and other callers probably rely on it. Instead I give each constructor an optional progressHandler parameter that defaults to null and is assigned before Open(). Existing callers that pass only the file name keep working. The provider passes its own ProgressHandler into all three sets, including every vector-like type that shares SvVectorSet. OpenVelritix then only needs to return provider.Open(fileName), which still gives null for an unknown type. A test should open an online package through DefaultDataManager with a collecting handler and assert the exact messages, "读取 online..." followed by an empty one.